The balance rules behind waves and enemies have no tests, so any tuning change can quietly alter the game. Those rules are: how the wave list is shuffled into a longer run, how group sizes vary in unlimited mode, how hit points scale with enemy speed and spacing and with difficulty, how credit accrues per wave, how amounts are rounded for display, and how explosion damage falls off with distance. The comment in `CreditDerivative` also gives a wrong worked example (136 − 118 = 18). I want these behaviours pinned by tests and the comment corrected.

Several gameplay formulas are public: `sceneControllerScript.ShuffleWaves`, `Pathwalk.NumberOfBastoids`, `Pathwalk.AdjustedHP`, `TotalCreditReceived`, `CreditDerivative`, `RenteRa.GameRounding` and `Pathwalk.Explosion`. As far as I can tell, nothing in `WaveTests` checks their numbers. The comment in `CreditDerivative` claims its worked example gives 136 − 118 = 18. That contradicts its own formula. With waveSlope 10, waveNonlinear 2 and initial credit 100, Total(n) = slope·n + initial + nonlinear·n(n−1)/2 gives 136 at n = 3 and 122 at n = 2. The step is therefore 14, which matches slope + nonlinear·(n−1). I fix the comment so it reads 136 − 122 = 14. The code itself stays as it is.

I write each test against a stated rule, not against whatever the code happens to return today. For shuffling, I take three waves and ask for seven. Each of the first two blocks of three must be a permutation of the list. The seventh entry must be one of the list members. Asking for two of three must give two distinct waves, so a partial cycle never repeats. I compare the blocks as multisets by ordering on hash code, because the permutation order is random.

For group sizes, a prefab with number 10 must return exactly 10 in normal mode. In unlimited mode I draw 200 times. The minimum must be 5 and the maximum 15, which is half the size either way. With 200 draws both ends should appear with high probability, though this is the one assertion that rests on chance. A group of 0 must still produce 1 in unlimited mode so it never vanishes.

For `AdjustedHP`, the expected values show what each argument does. Spacing 4 adds a factor of 0.5·ln 4 + 1, and speed 2 adds e^(1−2). Spacing 0.25 gives a factor of sqrt 0.25, and speed 0.5 gives 1/0.5. Zero spacing and zero speed apply neither factor, leaving base times the last argument (3, giving 30). I write these as closed forms so the test documents the curve. I compare to 4 decimal places.

The credit test goes through a real game. I give the normal maze a slow enemy as the first wave, switch to casual difficulty with `ChangeDifficulty` 0 and then load the maze. Then I wait until the typewriter field shows "HP: 14", since 21.375 × 0.666 rounds to 14 (20 in the original mode). After that I set the slope and nonlinear values and assert 136 and 14. Rounding gets a table of values. Negative input goes to 0, and 0.3 rounds up to 1, so positive amounts never drop below 1. Larger amounts round in coarser steps: 27 gives 25, 333 gives 330, 3333 gives 3350, 33333 gives 33300 and 333333 gives 333500.

For explosions I use the first walking enemy and set off an explosion of damage 8 and radius 1 at three distances. At 0.5 the health text reads "14". At 0.99 it reads "13": the falloff with the square of the distance would leave almost nothing, but the minimum of 1 still applies. At 1.5, outside the radius, the text stays "13". The tests share the scene helpers already in the class, so nothing else needs to change.